Several spots in the authoring environment's row-handling code cast values to the type they already have, such as a loop's DataRowView cast again to DataRowView. This adds noise and draws redundant-cast warnings. Remove these casts without changing behaviour, in line with the same cleanup elsewhere.

The two lookups that walk the view each declare the foreach variable as DataRowView. The foreach already casts every element of dv once, so wrapping drView in another DataRowView cast does nothing. One lookup reads the RowType column to find the first row of a given type. The other compares drView.Row with dr by reference. Both keep the same meaning when drView is used directly. The cast to RowType on the column value is still needed, because the indexer returns object, so it stays. I prefer dropping the casts over silencing the analyzer, since the explicit casts suggest a conversion that never happens.

In the loop that strips non-data, non-new rows, removing the DataRow cast on rows[nIndex] is only valid if that indexer already returns DataRow. I need to confirm the declared type of rows, because the edit would not compile if it returns object. The RemoveAt(nIndex--) pattern stays as is. No behaviour should change, so a test should pin down that both index lookups still return the same positions, including -1 when nothing matches. It should also check that the filtering still keeps data rows and new rows.